Notification popups sometimes show the employee's name without the honorific. A template such as "{PRENAME} {NAME}" can come out as " A" instead of the expected greeting. The popup binds its template text while the honorific is still being fetched, so whether the honorific appears depends on timing. The popup should always include the honorific once it is available, so greetings read correctly and consistently.

In the NotifyPopupPageViewModel constructor, GetPreName() is started and then dropped with GetAwaiter(). Nothing keeps track of it. Later, once the template fetch in LoadTemplate returns a non-null res, BindingValue runs the placeholder replacements. If PreName is still null at that point, String.Replace with a null value removes {PRENAME}, so the honorific disappears without any error. This is a race between two independent async paths. Which one wins depends on network timing.

I can't await inside the constructor, so I'll store the task in a readonly field, preNameTask. Then in LoadTemplate I'll await it right before BindingValue(res), after the log line. That puts the ordering where it matters. The honorific request still runs in parallel with the template request, so no extra latency comes from running them one after the other. Moving the PreName fetch into LoadTemplate would also work, but it would serialize the two requests and drop that overlap. The comment in the replacement code needs rewording: a missing placeholder now means no honorific is known, not that the lookup hasn't finished yet.

One edge case: if GetPreName throws, the await now surfaces that exception inside LoadTemplate. Whether that path catches it needs a check. Before this change the exception was silently lost. A test should delay the honorific response until after the template arrives and assert that the bound text contains the honorific. A second test should cover a null honorific and confirm the existing removal behaviour stays the same.